When the model event bus is set up as the root, only its one-argument channels get created. The plain channels and the two- and three-argument ones stay null, and the view bus's channels are never created either. Subscribing to any of these, such as OnPlayerGamePropertyChanged, fails. Every public channel on both buses should exist once they are up.

Today the root setup sets isRoot and then loops over typeof(ModelEventBus).GetFields(). It fills a field only when its type is the open Channel<> with one argument, creating it with Activator's parameterless constructor, so it has no bus and does not stream. Channel, Channel<,> and Channel<,,> fields are left null. ViewEventBus has the same kind of fields but nothing fills them, and its static instance is never assigned. I am moving the fill into a protected CreateChannels on the shared bus type so both buses can use it. It walks GetType()'s public instance fields and accepts any field assignable to AbstractChannel. Fields that already hold a channel are skipped, so calling it again from OnEnable does no harm.

A one-argument Channel<> keeps the parameterless constructor, so the old non-streaming behaviour stays. Every other channel type gets the bus passed to its constructor. I should probably confirm that each of those types has a constructor taking the bus. ViewEventBus.OnEnable sets instance and then calls CreateChannels. A test should run the start into the game, assert that every AbstractChannel field on ClientGame.Current.ModelEventBus is non-null, and publish on OnPlayerGamePropertyChanged to check the subscriber receives it. The test helper should collect logged errors from the moment the scene is created, not only while frames run.